Online two-player Snake games are grouped with the Ludo match type, so Snake players can end up in a queue or table that is not theirs. Leaving an online game also leaves the real-time connection object lingering. Snake matchmaking needs its own match code, and disconnects need proper cleanup.

The table-based matchmaking request builds participant data and a custom query on table_id. It then sends the request with the match short code "LUDO2P", which probably came over from the Ludo project. That puts Snake requests into the Ludo match pool. I'm switching it to "SNAKE2PL". That code has to exist as a configured match on the GameSparks side, and I'll need to check that. The skill of 0, the participant data and the custom query stay as they are.

In the disconnect path, when gameSparksRTUnity is non-null I call Disconnect() and then null the field. Nulling only drops my reference. The component stays attached, so a later session can run against a stale instance. I'll call Destroy on it right after Disconnect, before clearing the field. A test should join, leave and rejoin a table and confirm only one RT component exists and the match uses the Snake code.